When a diagram axis holds data in both DHD and dh units, the combo box shows a single entry named DHD, but only DHD data is offered through it. dh series are left out. Choosing that entry should cover the series of both units, because they are meant to be treated as one selection.

Right now, when hasUnitElements reports either PropertyUnit.DHD or PropertyUnit.dh, the code builds one DiagramComboBoxItem from DHD alone. The selection check just below already accepts a parameter in either unit, so the two units are meant to share one entry. The item, though, only builds series entries for DHD, so dh data has nowhere to go. The private constructor already takes a List<PropertyUnit>. So I am adding a public overload that takes two units and forwards them as a list. The entry stays named after the first unit, DHD. This keeps the call site a one-argument change. I am not adding a second combo entry for dh, because that would split what the code clearly treats as a single choice.

Other places that build items for unit pairs, such as a new-chart path, probably need the same treatment, and I still need to check them. A test should cover three cases: dh only, DHD only, and both. Each should give exactly one combo entry, and that entry should list the series of both units.